Boss-floor events can currently roll the hidden state like ordinary dungeon events. A hidden boss can be missed, which leaves the dungeon uncleared. The abyss checkpoint also has no event of its own and reuses the boss chest. The boss, the boss chest and the abyss checkpoint should always be visible. The checkpoint should be a distinct event.

Right now the test setup creates the boss battle and the boss chest through the same `Event` helper as the regular chest and shrine. Nothing stops them from taking the usual invisible chance. The scene wiring also points `abyssCheckpointEvent` at `data.bossChest`, so the checkpoint has no identity of its own. If a boss rolls as hidden, a player can walk past it and the floor can never be cleared. I'll add a separate `abyssCheckpoint` event of type GodVein. Then I'll force `invisibleChance` to 0 on all three boss-floor events, looping over them so none gets missed. This is a data-level guarantee, so I'm not adding a special case in the event object for boss types.

I still need to add an `abyssCheckpoint` field on GameData and to point the dungeon manager's checkpoint at it. Turning on postgame content makes the abyss path reachable. The test should initialize a `DungeonEventObject` with each of the three events many times. It should then assert once, after the last roll, that `IsAnInvisibleEvent()` is false.